On devices whose system language uses a comma as the decimal separator, such as German, French or Russian, enemy e110 is set up with wrong stats, or fails outright when it is set up. Its per-level config values are written with a period as the decimal separator. They are read using whatever culture the device is set to, so a value like "1.5" is misread or rejected. The enemy should get exactly the same hp, attack, speeds, angles, animation speeds and bullet offset on every device, whatever its locale.

When enemy110LogicA is initialised for a level, it asks GameEnemyIniManager.Static.getLevelEnemy for the "e110" row, splits the string on commas and feeds each field to float.Parse. The fields cover total hp, attack and attack random, wait-for length, body angle X, rest time, move, rotate and rest-rotate speeds, force-turn distance, the move-angle min and max, three animation speeds, and the three parts of the bullet spawn offset. The offset parts become bulletCreateVec1. None of these calls passes a format provider, so every one parses using the thread's current culture.

That is the root of the bug. On a device set to a comma-decimal locale, float.Parse will not treat the period as a decimal point. Depending on the value, it either throws a FormatException or gives a number far off from what the config means. A thrown exception stops this setup method partway, so the enemy is left half set up. A silent misparse is arguably worse: hp, speeds or the bullet offset come out wrong, and nothing reports it. The data format is fixed by the config file and should not depend on the player's region.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse in this method, and add the System.Globalization using. I considered setting the thread culture to invariant once at startup. That would cover every parser in the game, but it is a global side effect that also changes how numbers and dates are shown to the player, and it depends on running order. Wrapping the parsing in a helper is another route, but it adds a new shared thing for what is a local fix. Explicit invariant parsing at each call keeps the change contained and makes the intent obvious to the reader. The row itself is already split on commas, so the decimal separator inside each field must be a period for the config to work at all. Invariant culture matches that.

For edge cases, integer-looking fields such as "100" parse the same under any culture. Negative values, for example an angle or offset, parse fine under invariant rules. Leading or trailing whitespace is still allowed by the default number styles. What changes in behaviour is that a field written with a comma decimal would now be misread, but such a field cannot exist, because the row is comma-split. Malformed or missing fields still throw, as they do today. I am not adding any error handling here.

Other enemy logic classes and GameEnemyIniManager probably parse floats the same culture-dependent way. Those still need a look, and probably the same treatment, but this change limits itself to this class. Any float.Parse elsewhere in this file outside the level setup should also be checked.

A test should set the current culture to a comma-decimal locale such as de-DE and feed in a config row with fractional values like "1.5" and "-0.25". It should then assert that totalHp, currentHp, the speeds, the angle scope and bulletCreateVec1 equal the exact expected floats. Running it again under en-US should give identical results.